Several enum members in the game code have names that read awkwardly or that stop short of the full term the game uses, for example VoterRule.ExistingClassCommitment, RoomPhase.Clear, EnemyKind.BossForge and RoomModifier.Lava. They should be renamed to plainer or fuller names that match how the game talks about them. Behaviour must not change, and every call site has to keep compiling.

In this file, VoterRule.ExistingClassCommitment is used in two places. One is the vote-marker state: a player standing in the asked-for zone who fails StandVote.CanVote gets NoClass. The other is the zone status text: a local player in the zone who fails the same check gets NoClassText. The name reads like a description of how the rule works, not of what it means, which is that the player already has a class from the hub. I am renaming the member to HubClassed rather than adding an alias beside the old name. Two names for the same rule would let the spellings drift apart.

This is a rename only. The rule is the same rule, so the NoClass and Waiting outcomes stay as they are, and so does the NoZone case. The same pass renames members in other files: RoomPhase.Clear becomes Cleared, VoterRule.Alive becomes Living, and the boss and room-modifier members get their full names. Each enum definition, and every other user outside these files, probably still needs a look so that nothing keeps an old spelling. The compiler will find any that are missed. Since the logic is untouched, existing tests should pass unchanged apart from the renamed identifiers. The case worth pinning down is a player in the zone with no hub class, who should still get NoClass and NoClassText.